The TK1 declaration screen, like the other 595-module declaration screens, cannot be opened directly for a specific declaration batch and its form entry. The screen needs a way to be built from those two domain objects, so that its data service, grid and events are ready for that batch from the start.

Right now tkTK1 derives from UcBase595 and holds a protected model field of type TK1TS_Model_595_Service. There is no constructor that accepts a tkDotKeKhai and a tkDotKeKhai_ToKhai. UcBase595 probably already has a base constructor taking that pair, and the sibling screens tkD02, tkD05, tkDinhKem and tkCapTheDRAROLOR are getting one in the same shape. The TK1 model service now has a constructor that takes the batch, resolves its services, and sets dot_ke_khai.

So I'll give tkTK1 the same two-argument constructor and pass both arguments to the base. It calls InitializeComponent, creates the model for the batch, sets it on both model and the base _model, points UgDanhSach at ugDanhSach, and calls LoadEvenGrid. Matching the siblings keeps whatever calls these screens uniform. One catch is that ugDanhSach must exist before the assignment, which is why the order matters. A test should check that after construction _model is the same instance as model, carries the given batch as dot_ke_khai, and that UgDanhSach refers to the screen's grid.